In inch mode the gear tolerance calculations give wrong results. The value entered as "normal module" is a normal diametral pitch when inch units are selected, yet the pitch diameter is always computed as tooth count times that value over the cosine of the helix angle. For inch gears it should be tooth count divided by the diametral pitch, over the same cosine. Every tolerance derived from pitch diameter is currently wrong for inch gears. This applies both where units come from the form's radio buttons and where they come from the stored gear definition. Metric results must stay as they are.

Several calculation paths compute dPitchDia the same way: nNumTeeth * dNorModule / Math.Cos(dHeliAngle * GearMath.DEG2RAD). Each one sits just after a block that, for inch units, sets dConvert to 25.4 and dScale to 10000. Some paths check the form's rdoInch radio button. Others read cyBase.Unit and compare it with CYGearUnit.Inch. The surrounding comments describe the formula only in module terms, with the example of 20 teeth, module 2 and 0° giving 40.

The cause is a units mismatch. In inch mode dNorModule holds a normal diametral pitch, which counts teeth per inch of diameter and is the reciprocal of a module. Multiplying tooth count by it gives a number with the wrong dimension. For 20 teeth at 10 DP the code yields 200 instead of 2 inches. Because the grade handling and the tolerance formulas take the pitch diameter as input, the error reaches every tolerance downstream.

My fix is to branch at each pitch-diameter assignment. The inch branch divides tooth count by dNorModule and then by the cosine. The metric branch keeps the current product unchanged. Each site uses the unit test its own path already relies on: rdoInch.Checked in the form-driven paths and cyBase.Unit == CYGearUnit.Inch in the paths that use the stored definition. I could instead turn dNorModule into a module (25.4 / DP) and keep one formula. That would give the pitch diameter in millimetres, though, and the existing dConvert and dScale handling probably expects an inch-valued diameter in inch mode, so the result would likely be converted twice. I have not traced exactly how dConvert is applied later, so I am keeping the diameter in the user's units, which leaves that conversion logic alone. A shared helper would cut the repetition. Still, every site chooses its unit source differently, and a small local branch at each one is the least disruptive change.

Edge cases: a zero diametral pitch now divides by zero instead of producing zero. I should check whether the inputs are validated earlier in each path. The helix-angle problem is unchanged in both branches, since a 90° angle drives the cosine toward zero and the diameter becomes huge. Metric output must remain identical.

The comments near the first and the later form-driven sites should mention that in inch mode the value is divided by the normal diametral pitch, so the documented formula matches the code. No other file needs changes, since the fix stays inside these assignments. I should still confirm there is no other pitch-diameter calculation in this file that uses the same product and needs the same branch.

Tests should fix one known pair per unit system and per kind of path. The metric case is 20 teeth, module 2, 0° giving 40, and 30° giving about 46.19. The inch case is 20 teeth at 10 normal DP, 0°, giving 2.0, and 30° giving about 2.309. I would run the inch case once through the radio-button path and once through the cyBase.Unit path, so both unit checks are exercised. A further check that a downstream tolerance for an inch gear matches a hand-calculated value would confirm that the corrected diameter reaches the final results.